Each test class that drives the payment component against the MariaDB test database carries its own copy of the same plumbing: the connection string, the code that builds and configures a PAYMENT.PAYMENT host, request-data building, plain-SQL setup and XML tag extraction. The copies have already drifted. Some hosts set a full entity name and some do not, and some SQL helpers return a query result while others only return the last generated id. The test classes should share one consistent set of helpers, so that a fix to host setup or SQL handling reaches every suite at once.

Today MandatHistoryTests declares a private Cs connection string and its own helpers. NewHost takes an optional entity that falls back to m_strEntity. Values fills a PAYMENT.REQUESTDATA. Sql runs statements on the payment database and returns either the first column of the last recordset or LAST_INSERT_ID(). Tag pulls an element's text with CDATA marks stripped. ApRpExpTests and ImplJobsTests hold near-copies of the same helpers, and they differ in small ways. Their NewHost never sets FullEntityName. ImplJobsTests' Sql only returns the last id. ApRpExpTests splits the work between an id-returning Sql and a separate Scalar, and both substitute 'E' with the entity.

The cause is plain duplication. Every time host setup needs something new, each class has to be edited by hand, and the classes are already out of step. The shared module now also sets InstallPath from the PAYMENT assembly's location and accepts an optional user name. No per-class copy does either, so keeping the copies would mean adding both three times. I want one Friend module that every test class can reach without qualification, holding Cs, NewHost, Values, Sql (with a SqlOn variant for other databases) and Tag. In this class that means deleting the local Cs, NewHost, Values, Sql and Tag and relying on the module.

One alternative the code suggests is to keep NewHost's optional entity parameter. A module-level NewHost has no m_strEntity to fall back on, though, so the entity has to be a required argument. Every call site here therefore changes from NewHost() to NewHost(m_strEntity). That covers MANDAT, RULES, HST and PROCEDURE in the mandate, recurrence, history and failed-item tests. Some calls are not in the parts I am editing, such as any inside GrantMandates, NewMandate or NewRemittance, and those still need a look so that no call is left without the argument. Another alternative is a shared base class. A module is lighter, though, and ApRpExpTests can still wrap Sql locally to keep its 'E' substitution.

The behaviour change in Sql needs care. The old version here fell through to LAST_INSERT_ID() whenever the last recordset was open but empty. The shared version returns Nothing for a query that yields no row, and it only reports the last id when the last statement produced no open recordset. Calls in this class that end in a SELECT and expect a row should behave the same. A check that expects "no row" will now see Nothing instead of a stale id, which is the more honest result. I should still scan the Sql calls here, including whatever the Status helper does, for one that ends in an empty SELECT and relied on the old fallback.

The hosts this class builds also gain InstallPath, and they still get the user "tester". Before, this class did set FullEntityName, and it still does through the module, so nothing is lost for the mandate and history jobs. The connection string is unchanged: MARIADB_PORT with 3307 as the fallback, the same credentials, and payment and payapp as the two DSNs.

No new test is needed. The existing facts are what should pin this down. Mandate creation, listing and history, import with rejects, access refusal via IDS_MDTE_ACCESS_ERROR, the recurrence rules with GetVirTypeByFunc returning "2,6" and "6", the remittance history, the status file processing, and the failed-item listing should all pass unchanged against the shared helpers. The two sibling classes should also compile and pass with their own copies removed.